The default bitmask on `setBitmask` and `getSingleRawValueBuffer` is written as the literal 0xffffffffffffffff, while the method bodies use `ulong.MaxValue` for the same all-ones value. The defaults should use the same named form so readers see at once that "no mask" means every bit set.

Right now the optional `bm` parameter on `setBitmask` and `getSingleRawValueBuffer` defaults to the hex literal 0xffffffffffffffff. That is the all-ones 64-bit value, and it is exactly equal to `ulong.MaxValue`. But `setBitmask` itself builds `new BitOperation(ulong.MaxValue)`, so the same value is spelled two ways in a few lines. A reader has to count sixteen f's to be sure the default really means "keep every bit" and isn't one digit short.

I'll write both defaults as `ulong.MaxValue`. It is a compile-time constant, so it works as a default parameter value. The value is identical, so callers that pass a mask and callers that rely on the default behave the same, and compiled call sites keep the same constant. I could add a new named constant instead, but the code already uses `ulong.MaxValue`, and a new constant would add a name for no gain.

Nothing else needs to change. Any existing test of the default mask should still pass without edits.